In `BusinessRewardGUI.DrawTaskItemBtn`, the local that holds the row's display text is called `str`. The name says nothing about what it holds, which is the task name with a 【商】 or 【阵】 prefix depending on the task type. Similar vague locals are being renamed in other GUI classes. This one should get a name that says it is the task's title, so the row-drawing code is easier to read. Rendering and click behaviour must stay exactly as they are.

`DrawTaskItemBtn` looks up the task for index `i`. It starts a string as empty and sets it to "【商】" plus the name for `TYPE_BUSINESS`, or "【阵】" plus the name for `TYPE_CAMP`. Any other type leaves it empty. The string is then passed to `GUI.Label` in both branches of the `taskIndicator != i` check. The only problem is readability: the local is named `str`, so a reader has to trace its assignments to learn that it is the row's label. I'll rename it to `taskTitle`, which describes what it holds and fits the renames elsewhere (`temp` becomes `mousePos`, `flag` becomes `isReleased`).

I'm not merging the two `GUI.Label` calls or moving the prefix logic into a helper. Both would change the structure, not just the naming, and the aim is a rename with no change in behaviour. The variable is a method local, so nothing outside this method depends on it. Every use has to change together: the declaration, both prefix assignments, and both label calls. If one is missed, the build breaks instead of failing quietly. I also need to keep the empty-string default for other task types, and leave the two `GUIEvent` calls (`BUTTON2` and `BUTTON3`) and the `tempCount` assignments untouched. A test, if one is wanted, should check the row label for a business task, a camp task and a task of another type (empty label), for both the selected and unselected rows.